When the Windows.old cleanup script runs, the icacls step that grants Administrators full control does not pass its permission argument through PowerShell intact. The grant should reach icacls exactly as written, so that folders whose ACLs leave out Administrators can still be deleted.

CleanupWindowsOldCommand builds a PowerShell script. It runs takeown on $dir, then icacls with the argument *S-1-5-32-544:(OI)(CI)F left unquoted. In PowerShell argument mode, parentheses inside an unquoted token are probably parsed as grouping expressions rather than literal text. So PowerShell tries to evaluate (OI) and (CI) as commands, and icacls either never receives the inheritance flags or the line fails. The comments say ownership is taken first so the grant applies to folders whose ACLs leave out Administrators, and a failed grant undoes that purpose. The script may also run under Stop, so this could halt it.

I'll wrap the whole grant token in single quotes. PowerShell then passes it to icacls verbatim, with no variable expansion. Since the C# literal is double-quoted, the single quotes need no escaping. Backtick-escaping each parenthesis or using --% would also work, but quoting is the clearest. A test should check that the generated script contains the quoted grant token exactly.